The form's controls still carry meaningless names such as zsf, zsb, zsp and zpr. That makes the label-setting code and the save logic hard to follow. Give these controls names that describe what they hold, so maintainers can read and change the form safely.

This file sets its captions from FrmMain.GetWord(bv.axad(...)), and two of those captions go onto controls named zsf and zsb. Those names say nothing about what the controls are. I am renaming zsf to textBoxRo3 and zsb to lblTranDate. This is a pure rename, so every caption keeps the same word lookup. Elsewhere in the form the same cleanup turns zsp into textUserId and zpr into textTranDesc. That covers the number validation, the CheckExisting and SaveLastNumber calls, and the row filling for AttentionName, staNo and Remark3.

A rename has to be complete. The field declarations, the designer setup and every reference in files not yet touched probably need to change too, or the build breaks. The compiler is the real check here. After that, a quick run should confirm that the labels show the same text and that saving still validates and stores the same values.